During play, the pause menu has no way to change settings. Mouse inversion, sensitivity, music, volume, brightness and field of view can only be adjusted from the main menu, so a player who wants to tweak something mid-game has to quit to the title screen. The pause menu should offer the same settings window as the main menu: same controls, same apply, cancel and reset behaviour, same pending-until-applied edits. The main menu's settings window should look and behave exactly as it does today.

Right now the main menu builder creates the settings overlay inline. It makes a "Settings Panel", then a canvas-level "Settings" button that shows the panel and calls settings.LoadSettings(). It then fills the panel. The four option buttons have their labels written into SettingsMenu's private fields through Set. There are four sliders with their ranges. The selected and not-selected colours are white and dimmed. Apply, Cancel and "Reset to defaults" go straight to SettingsMenu. "Back" cancels pending changes and hides the panel. None of that can be reached from the pause menu builder, which lives in another class.

I want the pause menu to show the identical window. Copying the fourteen or so wiring lines into the pause menu would give two lists of reflection-set field names that drift apart the moment a setting is added. The builder code here exists to wire scene objects as the inspector would. Keeping that wiring in one place matters more than saving a method call. So I'll lift panel construction into a static helper on this class, internal so the pause menu builder in the same assembly can call it. It takes a parent transform and the SettingsMenu to wire, and returns the panel GameObject.

The split of responsibilities needs care. The helper owns everything inside the panel, including the Back button, because Back has to hide that specific panel. Opening the panel stays with the caller. Whatever opens it, the main menu's Settings button or a pause menu button, must call LoadSettings after activating it. That way each window shows current values and not stale pending edits. The main menu keeps its Settings button and still puts the returned panel's transform into screen.overlays. The panel is still created before the Settings button on the canvas, so sibling order doesn't change. Its children are built in the same order as before. The helper uses dimmed, which the static builder already used, so it should still resolve.

One edge case is the SettingsMenu instance. Set writes into the component's fields. If a single SettingsMenu were wired to two panels, the second wiring would overwrite the first. Its label and slider references would then point only at the pause menu's copy. I need to check whether the main menu and the pause menu are ever alive together and which SettingsMenu the pause builder receives. Probably each scene has its own, but that needs a look before relying on it.

Elsewhere, the pause menu builder gets the call and a button to open the panel. The other file shows BuildPauseMenu already dropping the build window parameter and Escape no longer exiting build mode, and I'll keep that consistent. Whether the pause menu registers the panel as an overlay the way the main menu does, so Escape or back handling closes it, still needs a look in that builder.

A test should build the main menu and check three things. The settings panel exists with all its named buttons and sliders. The slider ranges are unchanged: 0.1 to 10, 0 to 1, 0 to 2, 40 to 100. Every reflected field on SettingsMenu is non-null. It should also check that Back calls CancelChanges and deactivates the panel, and that the panel is in screen.overlays. The same assertions should hold for the pause menu's panel, so the two can't quietly diverge.